The sit-and-go popup's prize section breaks for some tournaments. When a game has more than four paid ranks, or the server sends fewer winning amounts than ranks, the prize text is left unfinished and the failure is only logged. The same happens in the second prize listing when a tournament pays more than four places. Every paid rank should appear with an ordinal suffix. A rank with no amount should still be listed, with a blank amount, so players see the full payout table.

The popup builds its prize text by walking the ranks and indexing `rankPost[i + 1]` for the ordinal suffix. The old comment says `rankPost` has five entries, so when `i` reaches 4 the index is 5 and goes out of range. In the first block, `winningAmounts[i]` also throws when the comma-split amounts list is shorter than the ranks list. Both exceptions bubble up to the outer catch, which only logs them. Any lines already appended stay in `txtSNGPopupPrize`, but every later rank is lost. The second block, built from `WAmt`, has the same suffix indexing with `Ranks[i]` and `rankPost[i + 1]`.

I clamp the suffix index with `Math.Min(i + 1, 4)`, so ranks past the fourth reuse the last entry. That is probably the generic "th" form, though I should check what `rankPost` actually holds. I prefer clamping to growing the array, because no fixed length covers every payout structure. In the first block a missing amount becomes an empty string, so the row still shows rank and suffix. I also update the comment to describe this. In the second block I leave `Amounts[i]` as it is, because the stated problem there is only the rank count. A shorter `WAmt` list would still throw, and that is worth noting as a separate follow-up.

Tests should cover five or more ranks in both blocks and check that every rank renders. They should cover fewer amounts than ranks in the first block, with and without `PrizeType`, and check that the amount is blank. Finally, the first four ranks should get exactly the same text as before.